In the weighted tag roulette, the loop variable that walks over `weights.TagWeights` is named `m_TagWeight`, which reads like a class field. It should get a plain local name so readers don't mistake it for member state. The roulette's behaviour stays the same.

The roulette draws `randomRoulette` from `UnityEngine.Random.value` and adds each pair's `Weight` into `accumValue`. When the running sum wins, it collects the `m_TagMetadatas` entries whose `tag` matches, keyed by `key`, with later entries overwriting earlier ones. It then calls `situationData.AddValues` with that tag and breaks. The loop variable is called `m_TagWeight`, and the `m_` prefix is used elsewhere for fields such as `m_TagMetadatas`. So a reader may think the lambda in the `Where` filter captures a field rather than the current iteration item.

I'm renaming it to `tagWeight` in every place it appears: the accumulation, the lambda filter and the `AddValues` call. This is a rename only. The comparison, the zero-weight note and the break all stay as they are. I'll check that no field or other local in the method is already called `tagWeight`, so nothing gets shadowed. A test that seeds `Random` and checks which tag and metadata reach `situationData` should give the same result before and after the rename.